When the game starts for the first time on a device that has room for the data but no expansion archive, the progress bar's extraction routine swallows the failure. The bar keeps claiming the internal storage is usable and never raises its extraction error. The menu therefore never tells the player that extraction failed, and it never finishes either. We want a missing or unreadable archive reported as an extraction error, with the internal-usable state cleared, and covered by a test. We also want the existing extraction test to confirm the bar starts empty.

In UIExtractProgressBar the extraction code sits inside a try whose catch (Exception e) is empty. When the archive can't be opened, the exception vanishes. IsInternalUsable stays true from the earlier size check, and IsExtractErorr is never set, so nothing downstream knows the run failed. The fix belongs in that catch: set IsInternalUsable to false and IsExtractErorr to true. This means the menu shows the error path, which probably displays no size. I would rather handle it here than add a separate "does the zip exist" check before the try. A pre-check would only cover a missing file, while the catch also covers a corrupt or unreadable archive through the same reporting.

For the tests I'm adding FirstStartWithoutExpansionZipReportsTheExtractionError. It answers getInternalUseableSize with 1L << 30 so space is ample, and it never places a zip. After 30 frames the bar should still report IsInternalUsable, because it waits about three seconds before reading. After another 240 frames it should report IsInternalUsable false, IsExtractErorr true and IsCompleteProgress false. That pins down both flags changing together and shows that the failure is not mistaken for completion.

In the existing successful-extraction test I'm moving the lookup of the "ProgressBar" sprite up to where the bar is first fetched. I'm asserting its localScale.x is 0 before the run, alongside the existing check that it ends at 1. That way the test proves the bar actually grows from empty, rather than being at full width from the start. The later declaration of barSprite has to go, since the variable now exists earlier in the method.